When a user slow-clicks a node in the storage tree to rename it, the rename starts on the selected item in the content list if one is selected there. A delayed click on the tree should always edit the tree node's name in place.

Right now `Rename` checks whether `ContentListBox` has a selected item with a realized `ListBoxItem` container. If it does, it edits that list item. Only otherwise does it fall back to editing in the tree. The tree's delayed-click path calls `Rename` with no command arguments, so `e` is null. The method has no way to tell that path apart from a real Rename command, and a stale list selection takes over a rename the user started on the tree.

The smallest fix is to treat a null `e` as "came from the tree" and require a non-null `e` before choosing the list branch. I'd rather do that than clear the list selection or add a new parameter to the override, because the null argument already marks the tree path and callers stay as they are. I still need to check that every real command invocation passes a non-null `ExecutedRoutedEventArgs`. A test should pin down two things: a null `e` with a list selection edits the tree, and a non-null `e` still edits the list.